The slip-resistance limit-state enum and the code that uses it carry an unclear name, "AldaDor", that means nothing to readers. Every design-code module and its doc comments should call it what it is, a limit state (Ultimate or Serviceability), so the code reads clearly.

In this NZS language-strings file, the Description extension on SlipResistanceAldaDor maps Ultimate to DROPDOWN_CAR_0000006D and Serviceability to DROPDOWN_CAR_0000006E. Any other value gets String.Empty. The type name and the doc comment both say "aldador". The name is unclear, and the enum's members show it is really a limit state. I rename the type to SlipResistanceLimitState and reword the summary and param text to match. The labels and the empty-string fallback stay as they are. Nothing else in this method changes.

This has to be a rename across the whole project, not a local alias. The same type is switched on in the AS, CSA, AASHTO, EN and IS modules and passed into the NZS and AS splice-load filters. The SlipAldaDor design parameter and the ConnectionTypes.AldaDor member need the same renaming. Other uses probably remain, so I still need a full search. The EN code resolves the type without a namespace qualifier, so the renamed type must still resolve there. A test should confirm that each limit state still returns its original string and that other values still return empty.